Several small data-access methods in the spider data layer load a DataTable into a local variable only to return it on the next line. Examples are get_caiji_ziduans, get_caiji_xiangmus, get_zhuanti_list, get_a_zhuanti and get_cj_timer_set. Some helper methods in the spider library do the same with strings and a data reader. The temporary adds noise and makes these one-purpose methods harder to scan. I want each of them to return its result directly, with no change to queries, parameters or returned values. Callers must see no difference.

Each affected method follows one pattern. It builds a SQL string from Pre and a table name, and in get_zhuanti_list and get_a_zhuanti the field tbname is part of it. It calls DbHelper.ExecuteTable with CommandType.Text and either null or parameters from welvozaDbParameter.make, stores the DataTable in dt, and returns dt. The local is never read, changed or checked in between, so it adds nothing. In the spider helper file, GetDateDir, GetDateFile, the URL-combining method and the reader-returning method do the same with strReturn and dr.

I'll collapse each one to a single return of the expression. This keeps the order of evaluation unchanged: the SQL string is still built first and the call still runs once. In the URL method the return stays inside the try, so an exception from new Uri or AbsoluteUri still reaches the existing catch. For the reader, cmd.ExecuteReader(CommandBehavior.CloseConnection) still runs at the same point, so the connection still closes with the reader. I'm leaving out the larger clean-ups this code suggests, such as moving to parameterized table names or passing empty arrays in place of null. Those would change behavior and belong in their own work.

One oddity is worth noting but not touching. get_caiji_ziduans uses @ID in the SQL but passes a parameter named "@Id". Whether that matches depends on the provider. I'll keep it exactly as it is, because this change is meant to be purely mechanical. No callers need updating, since signatures and return types are unchanged. A regression check only needs to confirm that these methods return the same tables, strings and reader as before, and that the URL method still falls into its catch on a malformed URL.